When line features are exported to a shapefile with M or Z values, every feature after the first comes out with all its vertices flattened to the first vertex's M and Z. Each vertex should keep its own elevation and measure, so that exported profiles stay correct.

In the LineString branch of the export loop, every coordinate in lineString.Coordinates has its M and Z overwritten with lineString.Coordinate's values whenever writeM or writeZ is set. Those flags are still false for the first feature, because the header step sets them. So the first line keeps real values, and every later line is flattened to a constant M and Z. The loop writes straight into the geometry's own coordinate objects, so the caller's data is altered as well. The likely intent was only to fill in missing values.

I'll keep the fill but apply it only when the vertex's own value is NaN, checked separately for M and for Z. A test should export two or more lines with varying per-vertex M and Z and confirm the second line keeps them. It should also confirm that a vertex with NaN still takes the first coordinate's value. If the first coordinate is itself NaN, the vertex stays NaN.